The findings filters misbehave. Picking cleared findings in the link-finding wizard does not filter by clear date, and the component findings section does not open on the outstanding filter. The Cleared and Open members also show in filter lists without a proper name or key.

In FindingsFilter, every member carries an EnumValueData attribute whose KeyValue is its value as text, except Cleared and Open. That probably leaves EnumsHelper.GetKeyValue(FindingsFilter.Open) with no key matching any entry in FindingFilters, so the component view model ends up with no SelectedFilter. The wizard's switch matches on (int)FindingsFilter.Cleared, but the entry users pick for cleared findings is probably Closed. So the branch that checks DateCleared is never reached.

I could delete Cleared and Open. But the filter lists are built from every enum value and already show them as entries, and other code may still use them. Instead I give each its own attribute with keys "4" and "5", which keeps the value-as-text rule. I then point the callers at the members they mean: the wizard case becomes Closed and the component default becomes Outstanding, and I note this in the enum comment. Any other uses of Cleared or Open still need a look. Tests should pin down that each member's key equals its value as text, that the component section opens on Outstanding, and that Closed in the wizard keeps findings with a DateCleared visible.